The generated buff script sometimes emits CreateBuff with the wrong buff ID. When a buff's ID is missing from Buff.txt, when an earlier error stopped the definition lookup, or when a row has an ID of 0, the emitted block gets a stale or missing ID, or a group is never closed. Each CreateBuff should always carry the ID of the group it closes.

Right now both places that close a group, the mid-loop close when the ID changes and the final close after the loop, take the CreateBuff id from buff.ID. But buff is only filled from buffMap on a group's first row, and only while errorCount is 0. If Buff.txt has no entry, TryGetValue leaves buff at its default, and dereferencing it can fail. If an error was already counted, the lookup is skipped and buff still holds an earlier group's definition, so the emitted ID belongs to another buff. The ID of the group being closed is already tracked in lastID, and it is exactly the ID the script rows were grouped by. So I want both closes to use lastID. I don't want to make the lookup unconditional, because the missing-entry case would still be broken.

The second problem is that lastID is overwritten with every row's id, including 0. A 0 row probably means a blank or continuation row. Once lastID becomes 0, the next real ID change skips the close, since that branch requires lastID != 0, and the open group's CreateBuff is lost. So I only update lastID when id is nonzero. How a 0 row interacts with the lookup condition and with the close condition still needs a look. Tests should cover three cases: a buff missing from Buff.txt still gets CreateBuff with its own ID, a file with an early error does the same, and a 0-ID row between two buffs still emits both CreateBuff calls with the right IDs.